The Report Center screens pick the Activity Trending report's filter by names like NONE, None, SPECIFIC, Items, RANGE, GROUP or Groups. Report_ActivityTrending's FilterType only knows All, Specific, Range, CustomerType and Group, so those screens can't name a filter. They should work without changing the report's existing filter values.

Report_ActivityTrending declares FilterType with the numeric values All = 0, Specific = 1, Range = 2, CustomerType = 3 and Group = 4. The Report Center screens, and probably the web callers too, use other spellings for the same choices. Other report classes have the same mismatch (ReportBase's selection and call-type enums, the repair-cost, notification-settings and overpaid-invoices enums), and they are all being handled the same way: add alias members that equal the existing ones. I'll do that here too, so NONE and None map to All, SPECIFIC and Items to Specific, RANGE to Range, and GROUP and Groups to Group. CustomerType gets no alias because no screen name maps to it.

I'd rather do this than rename the members or add a translation layer. Aliases keep every stored or passed integer the same, and they don't break existing callers. One edge case is that Enum.GetName and ToString on an aliased value may return either name, so any code that stringifies FilterType still needs a look. A test should pin down that each alias equals its base value.